After a new contact is added for a client from the contact combo in the opportunity panel, the reloaded combo does not list that contact. It only shows contacts fetched the first time the list was read. The new contact should appear and be selectable right away, without reopening the control.

The contactosCliente property caches its table in _contactosCliente. It calls ServicioContactos.obtenerContactosCliente only while that field is null, so the table stays for the life of the control. In the handler that runs after a contact is added, the code detaches ContactoSeleccionado, calls CargarCombo(combo) and reattaches the handler. CargarCombo probably reads contactosCliente, so it rebuilds the combo from the old table. The code then tries to select the new contact by its code, but that row is not in the stale table, so the selection and the email update fail.

The smallest fix is to set _contactosCliente to null just before CargarCombo. The next read then refetches, and every other reader keeps the cache. I'll also update the getter comment to say the cache lasts until a contact is added. A test should add a contact, then check that the combo holds it, that it is selected, and that the email is updated.